The bag's warehouse path has no end-to-end coverage. A player whose server privilege list includes the storage privilege should be able to press the warehouse button in the bag and switch it into storage mode. That mode should list the items the server sent for the warehouse. Tapping one of those items should open the item tip, and its take-out action should ask for a quantity, defaulting to the whole stack. Confirming should send a take-out request to the server. A regression test is needed so this task-21 flow doesn't silently break.

The test class already covers depositing: the existing test ends by expecting C_STORE_ITEM with an object id and a count. Nothing checks the opposite direction. That direction depends on several pieces lining up. The privilege list has to grant storage. Receiving that grant should make the client request storage info. The S_STORAGEITEM payload has to reach the bag's storage component, and the tip's "to bag" button has to go through the number selector before it sends C_TAKEOUT_STORAGE_ITEM. I want one scenario that walks through all of these.

For setup I reuse the helpers in BagTests: HeroEnters with both Attr_MaxPackage and Attr_MaxStorage, Item to build a stack, OpenFromMenu, and CloseView. That keeps this test consistent with the bag tests. I push a PrivilegeList containing id 3103, which PrivilegeV3DB probably maps to the storage privilege. That is worth confirming in the table, since the test depends on it. I drain the outgoing queue first, so that the very next client message has to be C_REQ_STORAGE_INFO. This pins down that the privilege grant actually triggers the fetch and isn't just incidental traffic. Then I push one page holding one stack: object 981, item 10002, count 4.

On the UI side I drive things through Stage.inst.SimulateClick rather than calling view methods directly, so the real button wiring gets exercised. Once btnWarehouse is clicked, comStorageItem must be visible. Its list's first cell must hold a CommonItemCom whose meta ItemIdx is 10002, which proves the server data is what gets rendered. The tips view opens asynchronously, so I wait with RunFramesUntil and then run two extra frames before reading its button tree. The path listBtns/btnlist/btnToBag is the buttons' actual nesting, and I'd check it against the tip component's layout. I drain again before clicking, so that Expect only sees the take-out request.

The key edge case is the quantity. The selector should default to the full stack, so pressing OK without changing anything has to send Num 4 and ObjID 981. The ObjID is the stack's object id, not the item index. This catches a default of 1, and it catches the wrong identifier being sent.

The test needs FairyGUI for GComponent and Stage, and I'm also adding UnityEngine to the usings. No production code changes are planned alongside this. If the flow turns out to be broken, the test should expose it. At the end I close BagView so that later tests start from a clean UI state.